When a handheld device (PDA) uploads its change file, the server has to turn sweep-book records into the right database writes. These are service lines, sweeps, done sweeping appointments and day-list entries. Nothing today checks that this works end to end. A break here would quietly corrupt the sweep book: wrong employees per month, missing appointment links, or a wrong last-sweep date. We want automated coverage showing that each of these device record kinds lands in the expected server tables, with the expected values, and leaves no pending changes behind.

The integration tests in this class already drive the FTP import end to end. They call StartFtp, place a change file with DeviceFile and ChangeList, call Start, poll with WaitFor, and read the database through Scalar. They also check Messages, as the unknown-command test does for "Bogus:1". What they cover is address records built by the Adresse helper. None of them feeds the importer a device record whose commander is picked by the XML root element. That leaves the sweep-book paths unexercised: LEISTUNG, KEHRUNG, the JSON record with Tabid 600, and TAGESLISTE.

To keep the new tests short, I want a small builder next to Adresse. It takes an id, Tabid, State, Referenzid, a root element name, and "NAME=Value" strings, and renders them as property elements inside the root. The builder fixes Transid at 7 because these all belong to one PDA1 transaction. Hand-writing the XML for every test would hide what each test is about. Splitting each string on '=' is enough, since none of the values I need contain an equals sign.

The first test sends two LEISTUNG changes for KBID 100000005, with State 11 and then 12, differing only in TARIF. The path is probably INSERT_TELEISTUNG, since TERMINID and MONAT are given under DB_VERSION 3.00.02, followed by CHANGE_LEISTUNG. The test should pin down several things. TARIF ends as T2. MITARBEITER holds A at the March position, which reads as "  A" once trailing padding is trimmed. The PLANLEISTUNG row linked through KEHRBUCH has the object and description. KEHRBUCH_TERMIN holds 200/3, and CHANGES is empty afterwards.

The second test covers the sweep flow. A KEHRUNG record inserts a line swept in March with appointment 200. Then a JSON record with Tabid 600 and Transid 8 marks appointment 300 done in May by employee B, and its DataLeistungen entry carries the same KBID. This should go through TERMINERLEDIGT and KEHRUNG_EINTRAGEN2. The edge case is the month-positional strings, so I assert that MITARBEITER becomes "  A B" and KEHRUNG becomes "  K K". Both appointment links should be present. I list them in TERMINID order so the comparison is deterministic. I also assert that PLANLEISTUNG.LETZTEKEHRUNG takes the May appointment's timestamp rather than the March sweep's, and that TERMINERLEDIGT has row 300 for O1.

The third test covers TAGESLISTE with Tabid 73. The server has no such table, so the entry has to end up in TERMIN through INSERTUPDATE_PLANTERMIN. I check BEZEICHNUNG first and then REFERENZID, OBJEKT, MITARBEITER and TEXT. TEXT is a blob-like column, so it needs a cast before it can be concatenated.

Properties such as TERMINID and MONAT on these records probably carry only a bare [DbProperty], with no storage type named. DataBaseTypes therefore needs a None member meaning "the value as it is", and the mapping code has to treat it as pass-through rather than fall into the Bool, Bit or Char branches. None goes first in the enum, so it becomes the default value. I still need to check any place that relies on the numeric values of the enum members or on Bool being the default. Each test waits on the last value to change before asserting the others, so the asynchronous import does not make the tests flaky. Trailing-trim in the queries keeps them independent of char column widths.